Spoken announcements create a SpeechSynthesizer for each message and never release it. In a tray app that runs for a long time, these objects and their native resources pile up. Each announcement should clean up after itself, and the sentence should still be spoken in full.

Right now the task body creates a new SpeechSynthesizer, sets Rate and Volume from GlobalStatic, picks a voice with SelectVoiceByHints, and then calls SpeakAsync. The synthesizer is never disposed. It is just left for the garbage collector, and every announcement adds another one. I can't simply wrap it in a using block, because SpeakAsync returns at once and the synthesizer would be disposed while it is still speaking. That would cut the audio off or throw.

So I'll put the synthesizer in a using block and switch to the blocking Speak. The call already runs inside a task with CancelAfter(18000*1000), so blocking that worker thread doesn't block the UI. The blank-text check on essay stays as it is. If essay is empty, the synthesizer is still created and then disposed straight away. A test should check that a long message is spoken to the end, and that repeated announcements don't keep adding to memory or handle counts.